When a remoting server starts, its status log carries a full dump of the current process details, including environment values. The same dump also reaches log output that unauthenticated callers can read. Process details should appear only at a debug level, or for an authenticated caller. The runtime CSV output should be opened and closed cleanly across repeated runs. Logging SEHException data should no longer fail when a data value is not a collection.

At startup, once RemotingConfiguration.Configure has run, this class logs UtilitiesRemote.InfoCurrentProcess() at ELogSeverity.Status, alongside the remoting configuration and channel summaries. The sibling server file does the same. The caller-info helper in UtilitiesRemote also appends the process data whether or not a principal is present. I am demoting the process dump to Debug2 here and in the sibling server, and moving the append in the helper inside the authenticated branch. The configuration and channel lines stay at Status, since they are the useful startup trace. I am keeping the information available at debug level rather than deleting it.

Two smaller problems live in the same class. The SEHException handler iterates Data.Values typed as ICollection. That cast throws on an ordinary string or boxed value, which breaks error reporting at exactly the wrong time, so I am iterating as object. The runtime CSV stream is opened when the OutputCsv property is present and only flushed on "Finish". A second initialise would therefore leak the old handle and keep the file locked. I am closing any existing stream before reopening it, and on finish I am closing it and nulling the field so the reopen check stays correct.

Tests should pin down behaviour for an unauthenticated proxy run. The log should contain "No authentication" and not contain the "Enviromental Values" text from the process dump. The same absence should hold for the failing-engine ping path.